Listing display modes fails on platforms that have no user32.dll, because the engine asks Windows for them directly. The mode list should still be built there, coming from the graphics layer the game already uses, so resolution selection keeps working away from Windows.

Right now EnumDisplaySettings is a P/Invoke into user32.dll. hw_enum_modes calls it with a mode index and reads back width, height and bit depth into a DEVMODE. Where user32 is absent, that import cannot load, so modes never get filled. The smallest fix keeps the same signature, which leaves hw_enum_modes untouched, and makes the body ask SdlDotNet's Video.GetDisplayMode for display 0. I return whatever it returns, which probably stops the enumeration loop the way the Win32 false did. I still need to check that against the loop and the last index.

Because the struct is no longer marshalled, I can define DEVMODE myself with only the three fields hw_enum_modes reads: dmBitsPerPel, dmPelsWidth and dmPelsHeight. Keeping the old name means callers need no changes. lpszDeviceName goes unused. A test should check that the mode list is non-empty and matches what SDL reports for display 0.